The test that claims "CreateDefaultDatabase makes a database the program opens" does not check that. It only reads the settings row through a direct query, so it would still pass if the real application could not boot against the file, for example because the Firebird server, which runs as its own user, cannot write it. The test should open the created database the way the program does: start the application, confirm the default communication settings load, and confirm a saved person can be read back.

The test currently asserts that the created path matches the expected location under the common application data folder. It then runs a scalar query that checks the Settings table holds SETTINGSID 1. That proves the file contains schema and seed data. It does not prove the program can use it. The program connects over TCP to the Firebird server, which runs as a separate user. A file that was created locally with default permissions may be readable but not writable for that server, and a scalar read would never catch that.

So I am making the test async and replacing the scalar check with a real start-up. First I call ReleaseFiles so no handle stays on the database. Then I set the file mode to rw-rw-rw- (0b110_110_110), matching how the program expects the server to reach it. Next I close the NHibernate session factory and point TestDatabase.Use at a server connection string on port 3050 for the new file, then await AppBootstrapper().Start(). Two assertions follow. ICommunicationSettings resolved from IoC must report TcpPort 3620, which shows the seeded settings load through the domain layer. A new Person saved and found again through NHibernateHelper.FindAll must come back with LastName "Berg", which shows the server can write. I am adding using directives for System.Linq, the Person entity, the shared interfaces and the tools services.

The finally block has to restore global state, or other tests run against this throwaway database. It closes the session factory again and switches TestDatabase back to its usual ConnectionString before the existing pool clearing and cleanup run. Whether File.SetUnixFileMode behaves on non-Unix hosts still needs a look.